The branch queue request tests cover only the happy path: a maker fills the form, reviews it, confirms with the right PIN and the ticket is booked. Two rules of the feature have no test. A wrong PIN should be refused, with the PIN pad staying on screen and nothing booked. A branch that the bank takes no queue requests for should be refused on the form itself, with the message "This branch takes no queue requests.", before any review screen appears. Please add coverage for both refusals so that a regression in either one is caught.

Right now the single test, MakerBooksABranchQueueTicketWithThePin, does all its steps inline. It builds the offer list for rows 94, 146 and 145 with branch "001" hard-coded. It navigates to BranchQueueRequest, picks the service and currency, sets the amount to 50, and sets the date to tomorrow and the time to 9:30. It then taps Continue, waits for the review, confirms, picks PIN through the authorisation popup with "1827", enters "135790" on the pad, waits for the alert, and finally queries the funds-transfer list for a BRANCH_QUEUE_REQUEST row of amount 50 at "Head Office".

The new test for the two refusals needs almost all of that setup again, but it varies in two places: the branch code and the PIN. Copying the whole flow into a second method would produce a long duplicated block, and the date and time picker handling there is fiddly. So I'll split the existing body into helpers. OpenFilledForm(run, branch) builds the offer with that branch code in all three rows, fills the form the way a user would, and taps Continue. It returns the form, because for a closed branch the review never appears. ContinueToReview calls it and waits for BranchQueueRequestReview. ConfirmWithPin covers the confirm tap, the method popup and the pad entry. Booked() wraps the list call and filters it to BRANCH_QUEUE_REQUEST rows, so both tests can check "booked" or "nothing booked" against the same query. The happy-path test then reads as three calls plus its assertion, and its behaviour stays the same. The tomorrow-date local can be inlined now that nothing else uses it.

For the wrong PIN case I go to the review with "001", confirm with "111111", and let the program run. The assertion is that the shown page is still PinVerification, meaning the pad stays, and that Booked() is empty. Putting this check first matters. It runs in a fresh LoggedOn program, so an empty list really means the wrong PIN booked nothing and is not left over from the other test.

For the closed branch I reuse the same run and open a new filled form with branch "A01". I then wait until a DraraRiaAlertPopUp appears among the form's descendants. I assert that the last one's PopupContent is exactly "This branch takes no queue requests." and that run.Shown is still the form, so no review was pushed. I use Last() because earlier popups could, in principle, already sit in the tree. I'm assuming the rule comes from the "1725" flag or from some server-side check keyed on the branch code. I'm leaving that flag at "False" and letting the code value alone drive the outcome. Whether "A01" really is configured as closed in the test data still needs a look before I rely on it.

One edge to watch: OpenFilledForm asserts vm.IsButtonEnable before tapping Continue. For "A01" the form still has to enable the button, otherwise the helper fails for the wrong reason. The refusal is expected after the tap, not before it, which matches "refused on the form, before the review". The DraraRiaAlertPopUp type needs the LorvaVel.Corporate.UserControls using. The PinVerification type I'll reference fully qualified rather than adding another using.

What the tests pin down is this. The right PIN books a ticket of amount 50 at "Head Office". A wrong PIN leaves the pad shown and books nothing. A closed branch shows the exact message and the form stays in front.